If the main window is closed while minimized (or maximized), the next launch puts it at the wrong place. A minimized window's location is typically far off-screen, so the app reopens invisible. The saved position should be the window's normal-state location, as the size already is.

When saving MainForm's size and position, the code stores form.Location unconditionally but picks the size from isNormal: form.Size in the normal state, otherwise form.RestoreBounds.Size. The comment even says location is stored as-is in every state. That is wrong for minimized windows, whose Location is typically a sentinel far off-screen, and for maximized ones, whose location is the screen corner rather than where the user left the normal window. On reopening, the form lands off-screen or misplaced.

The fix mirrors the size logic: when isNormal is false, take form.RestoreBounds.Location. I'll also rewrite the comment so it covers both size and location. The OptionsForm branch and other forms probably need the same check, which I should look at separately. A test should close the main form while minimized and while maximized and confirm the stored position equals the restore-bounds location, and that the normal state still stores Location.